The meter communication code that reads replies from the serial port uses generic local names. The received buffer is called `array` in every reply handler, and the energy reading's nibble buffer is called `array2`. Someone reading the status and energy parsing has to work out from context that one holds the raw reply and the other holds six hex digits before being recombined. The goal is for these handlers to name their buffers by purpose, so the parsing logic reads clearly and is easier to check against the meter protocol. Behaviour must not change at all: same lengths, indices, return values and `EnergyValue` assignment.

Each of the reply handlers in this class follows the same shape. When `Master.BytesToRead` is positive, it allocates a byte buffer of that size and reads into it with `Master.Read`. It then checks the length against a threshold: greater than 9 for the first two, greater than 11 for the last two. If the reply is long enough it returns a status byte, byte 7 in the shorter frames and byte 9 in the longer ones. The energy handler also splits bytes 6, 7 and 8 into six nibbles, stores them in a second buffer and recombines them into `EnergyValue`. Every one of these buffers is called `array`, and the nibble buffer is `array2`, which says nothing about what they hold.

The need is readability, not a defect. The comments already explain the frame layout, for example that bytes 0x12 0x34 0x56 give 0x123456. The variable names work against that explanation. I'll call the received buffer `reply` everywhere and the nibble buffer `digits`, since each element is one base-16 digit and the recombination multiplies them by powers of 16. I'm choosing plain renames over pulling the repeated read-and-check into a shared helper. The four handlers differ in threshold and status index, and the energy one has extra parsing, so a helper would change structure as well as names. The companion encoder code is getting the same kind of treatment, with names like `registers`, `zeroed` and `position`, so a pure rename keeps this in line with it.

The risk in a rename like this is missing one occurrence, or swapping an index while retyping. I'll keep every comparison (`> 9`, `> 11`), every index (6, 7, 8, 9) and every multiplier (1048576, 65536, 4096, 256, 16) exactly as they are. I'll also leave the negative return codes in the else branches alone. The comment about `EnergyValue` being assigned only on a full reply must stay true, and it does, because the assignment stays inside the same length check. These are method-local variables, so no callers are affected. I should still search the file for any remaining `array` locals in handlers outside these four hunks, so the naming ends up consistent.

Edge cases don't change. A partial frame still yields a short buffer and falls to the else branch. A zero-length read never reaches allocation, because of the `BytesToRead > 0` guard.

Tests should pin down unchanged behaviour. Feeding a 10-byte reply to the shorter handlers should return byte 7. Feeding a 12-byte reply to the longer ones should return byte 9. For the energy handler, a reply with 0x12 0x34 0x56 at bytes 6 through 8 should set `EnergyValue` to 1193046. Short replies should leave `EnergyValue` untouched and return the same negative code as before.